The enum names used for text fonts and text direction no longer say what they mean. "LanguageOutline" really stands for the double-line TrueType font kind, and "BottomUp"/"Normal" really mean vertical and horizontal text direction. The core text types are being renamed to say this plainly, and the font settings dialog has to follow. Once it does, it should behave exactly as it does now: the same options shown or hidden, the same catalog lookups, and the same direction radio buttons. The goal is that the code reads correctly and the project still builds.

The font settings dialog branches on `_Target.FontType == TextFontType.LanguageOutline` in many places. That check decides whether `LanguageFontOptions` is visible. It is the key used to pull entries from the font catalog with `TryGetValue`. It is the font type given to the placeholder `ApplicationFontCatalogEntry` objects: the "inherit Latin" entry and the entries appended for paths that are not in the catalog. It guards the early returns in the choice loader and in `_ApplyDialogFontStyles`. It also gates whether `CkHollow`, `CkBold` and `CkItalic` are enabled. Separately, the direction radios map `TextAlignment.BottomUp` to `DirV`, and on apply they write either `BottomUp` or `Normal` back to `_Target.Alignment`.

The need comes from the core shape types. `LanguageOutline` is being renamed to a name that describes a double-line TTF font. The alignment members become vertical and horizontal, which is what the radios already mean, since they are labelled `DirV` and `DirH`. After that rename, every reference here stops compiling. This is a mechanical follow-up: each use of the old member becomes the matching new member, and no conditions change. Every equality and inequality test stays the same shape. The ternaries keep their branch order, so a checked `DirV` still gives the vertical value and anything else gives the horizontal one. A non-vertical alignment still checks `DirH`.

One option is to keep the old members in the enums as obsolete aliases with the same underlying values, so this file could stay untouched. I'm not doing that. Duplicate enum values make `ToString` ambiguous, can confuse switch statements, and leave two spellings for the same thing in the codebase, which is exactly the confusion the rename is meant to remove. It is cleaner to update the callers directly.

Names outside the enums stay as they are. The resource key `Text_FontInheritLatin` is unchanged. `_SpecialDraft.BottomUp` is a property of the draft object, not an enum member, and I'm leaving it alone here. It still reads as "is vertical", and renaming it would spread into whatever defines that draft, which probably deserves its own look. The catalog dictionary is keyed by the enum value, so if the catalog builder elsewhere uses the renamed member too, the lookup keeps finding the same entries. I still need to confirm that the builder has been updated as well.

The main risk is persistence. If project files or settings store these enums by name rather than by number, files saved with "LanguageOutline" or "BottomUp" would fail to parse after the rename. I need to check how the serializer writes these fields. If it writes names, a read-time mapping from the old names will be needed. It is probably integer-backed, but I shouldn't assume that. I also want to search the rest of the solution, including XAML and converters, for string references to the old names, because the compiler won't catch those.

For tests, I want coverage of the behaviour this file depends on. `LanguageFontOptions` should be visible, and `CkHollow` enabled, only for the double-line TTF type, and collapsed or disabled for other types. Loading a target whose alignment is vertical should check `DirV`. Toggling to `DirH` and applying should write the horizontal value. Applying with no direction change should leave `Alignment` untouched. If persistence is name-based, a round-trip test with a file in the old format should pin down that it still loads.